When a device is shared into a catalogue, the share view model needs to know whether that same device is already shared directly under the chosen target node. Duplicate entries at the same level would clutter the peer's catalogue. The share logic should be able to detect this case before adding an entry. Unused imports in the view model should also be cleaned up.

The share view model keeps a DeviceCodeShareItemsDict keyed by the origin device code, and it already has GetParentID, which turns a target TreeItemBase into the parent ID that shared entries carry. Nothing combines the two to answer the question "is this device already shared under this parent?" I want a small private helper, IsSameLevelGroup, that takes the ShareDevTreeItemViewModel and the target parent. It resolves the parent ID through GetParentID. It then calls ContainsKeyDuplicate on the dictionary with the item's Entity.OriginDevCode and a predicate that compares each candidate's Entity.ParentID to that ID. Reusing GetParentID keeps the parent-ID rules in one place instead of duplicating them.

A device may legitimately appear under different parents, so matching on the code alone is not enough. The parent must match too. The callers that should use this check still need a look. Since I'm already editing the imports, I'll drop the Device DTO, Domain DTO and CommonBusiness.Service usings, because this file probably no longer uses them. The build will confirm that. A test should share a device under a node and check that the same device under the same parent is detected. It should also check that the same device under a different parent is not.